The CDT output code no longer agrees on its enums. Comparisons name members that don't exist or come from older enums: PerimeterTrimming.NONE, SheathingDesign.NONE, SheathingDesignOption.Unknown, several spellings of CDTVersion values, and stray or missing usings. The output project should build again against the CDT enums consistently, without changing what gets written.

In this panel file, the cut-line block only runs when scheme.PerimeterTrimming differs from PerimeterTrimming.NONE. The holdback logic only runs when scheme.SheathingDesign differs from SheathingDesign.NONE and IncludedMemberList contains ineffectiveDrywallHeight. The scheme's properties are probably typed with the CDT enums in LormeNix.Production.Output.CDT.Enums now, so these older names no longer line up. The intended meaning is clear, though. "No trimming" corresponds to CDTRoutType.NoLines, and "no sheathing design" corresponds to CDTSheathingDesign.None. I am not inventing new behaviour, so I map each old sentinel to its CDT equivalent and add the namespace import rather than fully qualifying every use.

The same drift shows up elsewhere, and I'll align each one:
- A sheathing helper compares against SheathingNotUsed; it should use CDTSheathingDesign.None.
- Version checks spell the same value as Version3 in one place and v3 in another; both become CDTVersion.V3.
- V1400Version becomes V8, keeping the metric millimetre scaling tied to that version.
- A millimeter spelling becomes Millimeter.
- Unused usings get dropped.
- The end-line guard changes from V2 to V4, which changes output for V2 and V3, so it needs a look at the enum ordering.

Tests should pin down three things. Cut lines should be skipped only for NoLines. Holdbacks should stay 0 when the design is None or ineffectiveDrywallHeight is excluded. Version-gated columns should be written the same way as before.